When a character has two equipped items with the same item code, building the party member's item codes and enchant-level map crashes, because a duplicate key is added to the dictionary. Party setup should handle repeated codes without throwing, so matched players with duplicate gear still load.

In PartyNetManager, the loop over charEquipItems appends each item code to itemCodes and calls enchants.Add keyed by that code. The existing comment already notes that two equipped items sharing a code make Dictionary.Add throw, and nothing guards against it. So a character wearing, for example, two identical pieces breaks the whole routine. UIStagePrepare builds the same list and map in the same way, so it needs the same fix.

I'll keep itemCodes as is, so every equipped item still appears, and insert into enchants only when the key is absent, which keeps the first enchant level. Overwriting through the indexer would also avoid the throw, but then the last item wins. Keeping the first is predictable, matches iteration order, and I'll state it in the comment. A test should equip two items with the same code but different enchant levels, then check three things: no exception, both codes present in the list, and the map holding the first item's level.